When the parser reads several report files before an upload, only the last file it read is cleaned up afterwards. The earlier files stay on disk, so they pile up and may be picked up and reported again. Every file that went into a report should be removed once that report has been dealt with or accepted by the server. Files must stay put while the report has not been accepted yet.

Each parse call overwrites _parserFileName with the current file. Every cleanup path then runs File.Delete(_parserFileName). That covers the catch-all and the callback in the other branch, and the uploader itself deletes that one name after a successful send. So only the most recently parsed file is ever removed, even though the statistics container holds data from every parsed file. I will keep a list of every parsed name next to _parserFileName and have the existing delete paths clear the whole list. I keep passing the single name to uploader.SetSourceData, because changing its contract would touch other code. After that call, a missing last file is my signal that the server took the report, so I delete the rest then. If the file still exists, everything stays for a retry.

List.ForEach stops at the first exception, and the surrounding catch swallows it. A locked file therefore leaves the files after it on disk. That is acceptable, since File.Delete does not throw for a missing file. The list is never cleared, so I should check that the parser instance is not reused across reports. A test should parse two files and simulate an accepted upload, then check that both are gone. A second test should simulate a rejected upload and check that both remain.